The PID dialogs still label analog input and output from the base unit as "base analog I/O". The module-type values are being reorganised so that non-expansion analog I/O counts as coming from the CPU or HMI module. This dialog should follow the same model, so its address ranges and later handling agree with the other PID dialogs.

Today the analog input and analog output selection logic sets modType to BaseAnalogIO in one case. That happens when the PLC does not support expansion modules, or when both the node combo and the module-type combo are at index 0. Every other selection goes to the else branch. Elsewhere the module-type values are being consolidated. The other dialog's fallback that used FC6A_ANALOG_CARTRIDGE now uses CPUorHMIModule, and FC6A_EXPANSION_ANALOG_OUTPUT becomes FC6AExpansionModule. So the "no expansion module" case in this dialog should also report CPUorHMIModule, for both EnumModuleTypesOfAnalogInputForPIDs and EnumModuleTypesOfAnalogOutputForPIDs.

I am keeping both conditions as they are and changing only the assigned value. When expansion modules are supported, a node at index 0 with a nonzero module type still goes to the else path. I still need to check every switch or comparison that reads these enums, including the address-range lookups, so that nothing still expects BaseAnalogIO. A test should cover two cases, unsupported expansion and node 0 with type 0, and expect CPUorHMIModule for both input and output.